Several UI test classes each carry their own copy of the "log in from the Logo scene with a password and reach the main city" steps. The free-mode entry steps are also private to one test class. The copies have already drifted: one waits for the Loading scene and checks it, the other does not. I want one login and one free-mode entry that every test class can use, so a change to the login flow only needs fixing in one place.

Today one test class has a private LogIn that loads scene 0 and clicks through the password panel. It waits 1 second, asserts the Loading scene, then waits 4 more and asserts MajorCity. Another class has a private EnterFreeMode that repeats the same clicks with a single "wait 5" and only checks MajorCity. That class's course test also inlines those clicks again. So the same sequence exists in three forms, and the Loading check exists in only one of them.

I'll move both helpers into the shared test base class as protected methods, next to Do and Scene. EnterFreeMode will call LogIn, so free mode gets the Loading assertion too. The total wait stays at 5 seconds. The phone and password defaults stay the same. Then I delete the private copies and replace the inlined clicks in AClassMapIsLoadedFromTheCourseAndSavedForTheStudent with LogIn(). Other callers still need a look, to make sure none of them rely on a different wait. The existing free-mode and course tests should still pass, and now they also confirm that the Loading scene appears.